Placing a grating through the LCS placement command does not work today. The command only knows how to build a beam of the chosen profile at points it collects from the whole current selection. The grating plug-in needs to start the command at one specific object picked beforehand, such as a node, a coordinate system or a vertex, and use only that object's point. At that point it needs to place an already made and saved grating file instead of a beam, fixed at a coordinate system it supplies or, if none is given, at one built at the start point.

Today LcsPlacementCommand gathers its start points in GetSelectedPoints by walking every Object3D in the document selection. CreateAtPoint then takes the active LCS from LcsHelper and builds a profile-based feature there, accounting for mirroring. Nothing lets a caller say "start here, and put this file there." The grating plug-in has a single picked object, a prepared file name and possibly the LCS of its picked points, and it needs all three to reach the command before initialization. AddOperation already sets the pattern: queue something before initialization so it is picked up there.

I will follow that pattern with three setters that only store values: SetTargetObject, SetTargetName and SetPointsLcs. In GetSelectedPoints, when a target object is an Object3D, I take its point from ObjectGeometry.GetBasePoint and return at once, so the rest of the selection is ignored. If the target has no base point, the list comes back empty rather than falling back to the selection. That matches "only its point is taken." A target that is not an Object3D leaves the old selection path in force.

In CreateAtPoint, a set target name short-circuits the profile path into a small PlaceNamed helper. It uses the supplied PointsLCS if there is one, otherwise a new PointsLCS with PointToOrigin set to the point. It creates a Fragment3D from the file name, fixes it with FixByFragmentLCS, and applies the changes. I am not routing this through the existing feature-building code, because the grating is already a finished file and needs no profile or mirroring logic. One thing to watch: a supplied LCS is reused for every point, which suits the single-target case but should be remembered.

Outside this file, the grid module has to bind the plug-in to the host interface. It also has to bind IFeatureBuilderFactory, since the command takes its feature builder from the container and the module that normally binds it is probably not scanned. Tests should pin down three things. With a target set, only its base point is used. With a name set, a Fragment3D is fixed at the supplied LCS, or at the point when none is given. With none of these set, behaviour stays unchanged.